When the sweep starts, the RTF is set up as a generic PIM measurement. The receiver's LO power is taken from the normal LO synthesizer, and the RL synthesizer is switched off. The hardware now has a dedicated RTF operating mode and a separate LO-bias synthesizer, and the configured receiver LO power belongs on that synthesizer. The sweep should put the RTF into its own mode and drive the LO-bias source at the configured Rx LO power, with the ordinary LO kept off. When the sweep ends or aborts, the RTF should go back to its default idle state with every LO source switched off.

At sweep setup, the code sets m_rtf.Mode to RtfMode.PIM_1 and turns the RL synth off. It then sets the LO synth's Power_dBm from m_rtf.Configuration.Rx.LOPower_dBm and enables it, and finally sets Receiver.ModeControl. There are two teardown paths. One is guarded by m_rtf being non-null and opened, with a catch for any Exception. The other is a plain try/catch. Both return the mode to Default and switch off LO and RL. Sweeping this way borrows a PIM mode and the wrong synthesizer. The RTF core now offers an RtfMode.RTF value and a third synth type, LOBias, and the sweep should use those.

The setup should select RtfMode.RTF and switch the plain LO off. The configured LO power should go on LOBias, which is then enabled. I keep the power write before the enable, as the current code does with LO, so the source never comes up at a stale level. ModeControl stays as it is. In both teardown paths I switch off LOBias first and then LO, so the active source goes down first. I could simply add LOBias to the existing two-line teardown. But setup no longer touches RL, so the teardown should mirror what setup actually enabled. Whether RL can be left on from an earlier operation still needs a look. Because the teardowns sit inside try blocks, a throw on the first synth call would skip the second one. The order matters for that reason too.

Outside this file, the synth enum needs the LOBias entry at 0x02, and RtfMode needs the RTF member. I should also check that the RTF firmware accepts the new synth index. A test should pin down the setup and the teardown. After setup, the mode should be RTF, LO should be Off, LOBias Power_dBm should equal Configuration.Rx.LOPower_dBm, and LOBias should be Enabled. After a normal teardown or an aborted one, the mode should be Default and both LOBias and LO should be Off.